Fields on the printed tax forms (P45, P60) do not reliably land where the template says they should. That matters most when there is no printer and each page is saved as a PNG in "Printed Forms". The template gives each box's position and size in millimetres from the page edge, and the calibration offsets are in millimetres too. Every output should honour those measurements whatever its resolution, so the values sit inside the pre-printed boxes on every part of the form. Boxes the form leaves blank, such as the week number, must stay blank.

Today Doc_PrintPage sets G.PageUnit to Millimeter and applies TranslateTransform(OffX, OffY). It then draws the title, the caption boxes and the field values straight from the template's X, Y, W and H, leaving GDI+ to turn millimetres into device units. Because the offsets live in the world transform, the result depends on how the target Graphics maps page units to device units. For a printer that is probably fine. For an image surface with its own resolution, such as the 150 dpi pages the new tests inspect, it is probably where the placement goes wrong. I would rather not depend on that mapping.

So I will switch to GraphicsUnit.Pixel and do the conversion myself. KX is G.DpiX / 25.4 and KY is G.DpiY / 25.4. I add OffX and OffY in millimetres before scaling, so the offsets keep their meaning, and I drop the translate transform. X positions and widths scale by KX and Y positions and heights by KY, which copes with devices whose horizontal and vertical resolutions differ. The caption lift of 3 mm scales by KY. The text inset becomes 1 mm on each side and 1 mm from the top, where it was 0.8 and 1. The pen becomes 0.25 mm, scaled by KX, where it was 0.2. Fonts are sized in points, so their size should not depend on PageUnit, though I still need to check this on the image output. Another option is to keep Millimeter and fix the transform for each device, but that hides the same dependence rather than removing it.

The tests build a printer with no real device. They print a leaver's P45 and check that each of the three PNG pages has ink in the NINO and surname boxes and none in the week-number box. They also check that two P60s printed as one document give a page each. Together these pin down positions in millimetres at 150 dpi.